The power generator effect nodes (inject, inject tick, inject remainder, turn on, turn off, mark and unmark manual power active) do not take part in the behaviour tree properly. When the tree runs them as ordinary nodes, their handlers in PowerGeneratorEffectManager probably never fire, so generators are not injected, switched or flagged as the effect data intends. Each of these nodes should act as a real step of the tree, calling its handler and reporting success, so power generator effects work in battle.

Each of these classes derives from BtNode and declares its own public bool Run(EffectBtArgs args) without the override modifier. That hides the base member instead of replacing it. If BtNode's Run is virtual, a tree that holds these nodes as BtNode and calls Run gets the base behaviour, and the calls to PowerGeneratorEffectManager, such as OnPowerGenInject or OnPowerGenTurnOn, are only reached through a reference typed as the concrete class. If the base Run is abstract, these classes would not compile at all. I still need to look at BtNode to confirm which it is, but either way the fix is the same.

I am adding override to all seven Run methods so they take part in virtual dispatch. The alternative the code seems to invite, giving the base class a different entry point or having callers cast to concrete types, would spread the fix across the tree runner and break the pattern every other node presumably follows. The signatures already match the base (bool return, one EffectBtArgs parameter), so nothing else in these classes changes. Every method still returns true whatever its handler did, and the comment on the inject node already says that is on purpose so a sequence keeps going.

It is worth a look at whether other BtNode subclasses in the project have the same missing modifier, since the compiler only warns about hiding. A test should build each of these nodes, hold it as a BtNode, call Run, and check that the matching manager handler is called once and that the result is true. Covering all seven nodes keeps any one of them from losing the modifier again unnoticed.